The web service connection strings are fixed when the module first loads. They are built from the data center IP, the protocol and the service path as they stand at that moment. Changing those settings later has no effect on the URLs actually used. The endpoints should follow whatever values are current when a connection is made.

Right now wc_cnWebVelmerex, wc_cnWebDNE and wc_cnWeb get their values from field initializers that run once, when VariaveisPublicas is first touched. wc_cnWeb joins wc_protocolo, wc_ipDataCenter and wc_caminhonomewebservice. The other two hardcode "http://" and join it with wc_ipDataCenter. Any later change to the IP, the protocol or the service path, for example from a settings screen or config, leaves these URLs stale. Initializer order inside the module also matters in ways that are easy to miss.

I'll drop the initializers from the three URL fields and from wc_caminhonomewebservice, which currently defaults to "/LordaNor/ServiceNV.asmx". The URLs will then be built explicitly once the inputs are known. That work has to move into startup or connection-setup code elsewhere. Every reader of these fields probably needs checking, because they become Nothing until that setup runs. A test should confirm that changing wc_ipDataCenter or wc_protocolo before setup is reflected in wc_cnWeb.